The startup code that places the batsman and the ring is harder to read than it should be. It uses an oddly named temporary and a double negation whose comment has to explain that the negations cancel. I want the same positions computed in an obvious way, with comments that match, so later layout changes are less error-prone.

Right now the code stores HORIZONTAL_SIZE / 8 in a local called minitue, which is an unclear name used only once. It then sets BATSMAN_X_POS to -HORIZONTAL_SIZE / 2 plus that local. RING_ORIGINAL_X_POS is written as -(-BATSMAN_X_POS / 2.0f), and a comment has to point out that this is just half of BATSMAN_X_POS. I'll inline the eighth into the BATSMAN_X_POS expression and write the ring position directly as BATSMAN_X_POS / 2.0f. I'll also shorten the comment to say it is half the batsman's x.

This should not change behaviour. The inlined expression does the same float operations. Negating a float twice is exact, so the ring value should come out bit-identical. The debug line still logs -BATSMAN_X_POS/2, which is the opposite sign of the ring position; I'll leave it as it is. A test should pin down that a width of 35.56 still gives about -13.33 for the batsman and -6.67 for the ring, and that isGamePaused is still set to true.